Looking up host entries for a name that does not exist, or that fails on the server, does not return NoSuchDomain or the matching error status. Text lookups already do this. Host entry lookups should report negative answers with the same status as the other record types, so callers can handle them consistently.

While walking the response items for a host name lookup, the code already returns Refused for one case. It then goes straight on to merging the DNSSEC status across the CNAME chain with MergeDnsSecResult, even if an item carries a ReturnCode other than NoError. An NXDOMAIN or SERVFAIL answer therefore probably ends up as an empty or misleading result instead of NoSuchDomain. The text-record path maps return codes through HandleError, and the existing test already expects NoSuchDomain for "nothing.partner.de" there.

I won't duplicate the code-to-status mapping. Instead I'll call HandleError<IPAddress> for the domain and return code, take its Status, and wrap it in a DnsHostNameResult with the domain name. That keeps both paths in step if the mapping changes. The check goes after the Refused branch and before the DNSSEC merge, so a failing hop is not merged. A test should look up a missing name with TryGetHostEntryAsync and check that the status is NoSuchDomain.